The cloning machine tests describe the wheel and hose behaviour in a way that does not match the scene. They call a left-to-right drag "forward", but the angular-speed check shows it is a clockwise spin. They tie that spin to watering from the first patch, and they only check the seedlings when a seedling leaves for the lab. I want the tests to state the real behaviour plainly: a clockwise spin waters from the last patch and the other direction from the first. Holding a nozzle should pass its water to the neighbouring patch. Pressing back should send both the seedlings and the cloned plant walking off toward the lab.

Today `Spin` takes a `forward` flag, drags across the top of the wheel and waits 0.6 s per drag. The theory pairs `forward` with patch 0. It asserts through `GetLastInteractedSeedling` that the first patch was watered, and through `HasPopped` that the far end was not. The nozzle test holds a point above patch 0 with a drag ending 0.3 s in the future, repeats six times, and expects patch 1 to get the water. The seedling test registers the Lab scene itself. It reads `Patches()[0].GetPlant()` twice around the back press and then waits 0.9 s plus 3 s.

The naming is the first problem. The theory already asserts that the flag equals `GetAngularSpeed() < 0f`, so "forward" really means clockwise. I'll rename the parameter `clockwise` so the direction reads the same in the helper, the theory and the doc comment. The pairing of direction to end is also backwards. A clockwise spin should water from patch 3 and a counterclockwise spin from patch 0. I'll swap the inline data so it says that.

I also want a different way of checking which end is watered. `GetLastInteractedSeedling` gives the most recent patch, and that can move along the hose as the spins go on, so it is a poor proxy for "watering starts here". `LastInteractionTime` is clearer. It is above zero at the end the water came from and still exactly 0 at the opposite end. This ties in with the hose tuning in the scene builder, which now sets `wateringSeedlingsSrength` to 6 and `spinsForMaxStrength` to 4. Three drags at 0.5 s apart should probably give enough flow to reach the near patch without crossing to the far one. I still need to check that margin against how the hose actually spreads its flow.

For the nozzle test, clockwise water starts at patch 3, so the nozzle to hold is above patch 3. The neighbour that should receive the water is patch 2. I'll end each hold drag at `Time.time` rather than offsetting it, and three rounds should be enough with the stronger hose. The test then asserts that patch 3 stays untouched and patch 2 is watered.

Leaving the machine needs more care. After the back press the seedlings and the cloned plant walk out, and the patch may no longer hold its plant once the seedling leaves. I'll keep a reference to the seedling from patch 3 and to `plant` before pressing back, then check that both have moved more than one unit to the left. Their walking probably depends on shadows, material setup and the collision manager's shelf colliders. That is why the scene builder gains a `MaterialHub`, a shadow prefab with a mesh, and empty `shelfs` and `pushingShelfs` arrays. Any test that presses back can end in the Lab, so registering the Lab scene belongs in `StartMachine` rather than in one test. The waits become 2 s before the position check and 1.5 s before the scene check.

The tests should pin down four things. The sign of the angular speed follows the drag direction. Each direction waters only its own end of the hose after three drags. A held nozzle hands its water to the adjacent patch. The back button moves both the seedlings and the parent plant left and ends in an active "Lab" scene, with the lab's controller available to the assertions that follow.